The designer's main form has no test coverage for several milestone-8 behaviours. These are the Help > About dialog, choosing a sheet in the object selector combo so that the property grid shows it, editing a property in the grid and resetting it from the grid's context menu, and context-sensitive help. Help can be opened from the menu, from the property grid (the topic for the selected property) or from the spread control (the topic for the selected object). These are user-visible flows that can easily regress without anyone noticing. I want one test that exercises them end to end on a real form.

MainFormTests already opens a MainForm through the Open helper. It has helpers that fire protected handlers by name (Raise), intercept a dialog when it appears (WhenOpen), and capture message-box text (AnswerBoxes). What it lacks is a way to reach a specific row of the PropertyGrid. PropertyGrid exposes only SelectedGridItem, so I plan a small shared Item helper. It climbs from SelectedGridItem to the root through Parent, then searches GridItems depth-first with a recursive Func for a matching Label. A recursive lambda is enough here, and it avoids adding a separate method for the recursion.

The test follows the user flow. It clicks MenuHelpAbout, captures the AboutDialog's caption and closes it, then asserts the caption is "About Spread Designer for Windows Forms". Next it sets SelectedObject.SelectedIndex to 1 and raises OnSelectionChangeCommitted, because setting the index in code does not commit a selection. It then checks that propGrid.SelectedObject is the same instance as the wrapper's ActiveSheet. To edit RowCount the way the grid does, I call the grid entry's SetValue through reflection, because GridEntry is internal; I expect that to reach the sheet and set RowCount to 7. After that I select the row and click PGContextReset. RowCount should go back to 200, which I assume is the property's default; that needs a check against the SheetView attributes.

For help, MenuHelpFile only has to run without throwing. The two HelpRequested handlers, on propGrid and on SpreadWrapper1, probably route their chm URL through a message box in the test environment, so AnswerBoxes collects them. Exactly two captured strings are expected. The first should contain the SheetView~RowCount topic, since RowCount is still the selected item. The second should contain the plain SheetView topic. Pinning the order and the full topic paths catches mistakes in how the URLs are built.